The test suite cannot drive the backup, restore and data-cleaning screens. Each of them opens a Save/Open file dialog and then blocks waiting for a file name. We want tests to answer those dialogs with a chosen path, so these flows and the main menu get covered.

The Ortam test helper module already hands `Cevapla` answers of type Action(Of Form) for message boxes, such as Evet and Hayır. It also has `Gir`, which types into grid cells. It has nothing that can fill in a common file dialog. The Frm22Yedekleme, Frm23GeriYükleme and Frm21DataTemizleme flows all pop such a dialog, titled "YEDEK VERİ TABANI KAYDET", so a test has no way to tell them where the backup file should go. I'll add one more answer factory that takes a path and returns an Action(Of Form). That keeps the new answer in the same style as the existing ones and lets it queue with them in one `Cevapla` call.

The action finds the dialog's file-name box using the existing `Kontroller` helper. It picks the editable ComboBox of exactly the ComboBox type with DropDownStyle DropDown. The exact type check is there so that subclasses are skipped, and the DropDown style check so that drop-down lists are skipped; that this also rules out the dialog's own file-type selector is probably true and needs a look. It sets the box's Text to the path and clicks the form's AcceptButton, which acts as Save or Open. This assumes the dialog exposes these as ordinary controls with an AcceptButton, and I still need to check that against how `Cevapla` sees the dialog.

The tests should check two things. First, that a backup taken through the dialog lands at the given path and can be restored. Second, that the cleaning flow, with its two confirmations, writes its optional pre-clean backup to the chosen path.